The registry test restarts the application with its own copy of the start-up sequence: a new manager factory, then the shared instance. That copy duplicates the test installation helper's set-up and can drift from it. Restarting should reuse the helper's own start-up so both stay in step.

Today the test's restart lambda first calls Installation.FreshSettingsReader(). It then calls ASConfiguration.EApplication.StartApplication twice: once with a new MManagerFactory and once with MManagerFactory.Instance. The installation helper ends its own set-up with the same pair of calls, under the note that a running application keeps the settings it built and only reads the installation when started anew. Two copies of that two-step start mean a change to how the application is started has to be made twice, or the test silently restarts differently from set-up.

I'll move the pair into a public static StartApplication on the helper and have set-up call it. The lambda then becomes FreshSettingsReader followed by Installation.StartApplication(). The order has to stay the same: the settings reader is refreshed first, then the new factory, then the instance. The test should still show that each registry write followed by a restart is picked up, because that is what the restart exists for.